The monster scripts carry a number of misspelled or meaningless identifiers: a field named `Szie` in the submunition monster, short names like `bs`, `v`, `obj`, `a`, `tc`, `p`, `Dir` and `Cs`, and a `SetLIfe` call with a stray capital. This makes the code hard to read and to search. Misspellings also tend to get copied into new code. I want these names replaced with clear, correctly spelled ones across the monster classes. Behaviour must stay exactly as it is today. This is a readability cleanup with no gameplay change.

In the submunition monster, the field `Szie` holds the base scale. The size-change tween reads it to stretch z between 1x and 3x of that base. The burst code fills an array `bs` of 50 bullets and captures `v`, the burst position, in 20 delayed fire-sound callbacks. Each of those 50 bullets returns its pooled effect through `DoOnDelete`. None of these names says what the value is. I plan to rename `Szie` to `Size`, `bs` to `bullets` and `v` to `burstPosition`. I will also update the comment that mentions `Szie`, so the comment matches the field it describes.

Renaming is all I intend here. Making `Size` a property or restructuring the burst loop would mix a behaviour change into a cleanup, so I will not do it. One thing to check: the base `Monster` declares a local `Size` inside one of its methods. Because `Szie` is private to the subclass, the new field `Size` should not clash with that local, but I should confirm it compiles cleanly.

The same kind of cleanup applies to the sibling classes. In `MonsterFollow`, `obj` becomes `bullet`, the offsets array gets a descriptive name, and `a` becomes `effect`. In `MonsterFlame`, `obj` becomes `bullet` and `tc` becomes `onDone`. In `Monster`, `Dir` and `Cs` get clearer names, and `p` in `ColorChange` becomes `factor`. The angle step in `Monster.Die` can use `BreakCubeCount` in place of the literal 12, since both values are 12. `ui.SetLIfe` becomes `SetLife`, which means the UI class that defines that method must be renamed too, along with any other callers; those still need a look. There is no logic to test. The real check is that the project compiles, and that the submunition burst, the size pulse and the monster death animation look unchanged in play.